The extension's startup code reads SyncInterval into a loosely typed object, turns a null value into an empty string, and converts it back to text before parsing. This is roundabout and hard to follow. The parsing should be simpler, and which values register sync must not change.

At startup the code stores Configuration.GeneralConfiguration.SyncInterval in an object variable. If that value is null it replaces it with "", then calls ToString on it and passes the result to int.TryParse. Sync is registered only when the parse succeeds. The null replacement exists only so that ToString does not throw. But int.TryParse already accepts a null string and returns false. So the substitution and the object-to-string round trip add nothing. I probably only need SyncInterval to be a string property, and I should confirm that before I give the local the string type.

I will give the local the string type and pass it straight to int.TryParse. The outcome for each input stays the same. Null fails to parse, and so does an empty string. Non-numeric text fails in both versions. Numeric text succeeds, and whitespace is handled the same way as before. I also need to update the nearby comment, because it still describes the conversion to "". A test should cover a null, an empty, a non-numeric and a valid integer SyncInterval. Sync should be registered only for the valid integer, and Shutdown should still deal with an empty sync ID.